The home screen subscribes to the currency bar's button-enable and gem-purchase events with anonymous handlers and never unsubscribes. The currency bar is a shared singleton that outlives the home screen, so the old home instance keeps receiving these events after it has been disposed. It then toggles buttons and refreshes menu badges on a dead screen, and each new visit adds another stale subscription. The menu also lets the user tap Diet or Omikuji again while the fade-out is already running, which can start a second scene load. Both should be fixed.

In Init, the home object hooks CurrencyBar.SharedInstance.SetEnabledButtonEvent and DidBuyGem with lambdas. One sets IsEnableButton, and the other calls m_menuMng.UpdateBatch when a purchase succeeds. Dispose already detaches the pedometer handlers from StepCountManager, but it can't detach these two, because nothing holds a reference to the lambdas. CurrencyBar is a shared instance and probably lives across scenes. After the home screen is torn down, the bar still holds delegates that capture the old instance and its m_menuMng. Every return to home stacks up another pair of handlers.

I'll move both bodies into private methods, OnSetEnabledButtonEvent and OnDidBuyGem. Init will subscribe those, and Dispose will unsubscribe them before base.Dispose, next to the existing StepCountManager cleanup. Caching the lambdas in fields would also work, but named methods read better and match how ChangeStatePetometerView is already handled. The logic stays the same: buttons follow the bar's flag, and UpdateBatch runs only on a successful purchase. Because the -= calls in Dispose sit outside the pedometer check, they run even when pedometer support isn't active. That is fine, since removing a handler that isn't attached does nothing. I should check that Dispose isn't called before Init in a way that matters. It would still be harmless.

For the double-tap problem, the Diet and Omikuji click handlers should set IsEnableButton to false before calling LoadingManager FadeIn. Then a second tap during the fade does nothing.

A test should dispose a home instance, raise DidBuyGem(true) and SetEnabledButtonEvent, and confirm the old instance doesn't react. It should also check that re-initializing doesn't double-fire, and that buttons are disabled right after a Diet or Omikuji tap.